Stacking speed effects breaks the player's speed. If a second Taser stun lands during the first, the player stays frozen after both end. If a boost or slow such as Adrenalina ends during a stun, the stun's end brings the old speed back and wipes out that change. Slows that push speed below zero make the player walk backwards. Speed should always end up correct, and a negative speed should stop the player, not reverse him.

Right now `Taser` copies `velocidad` into `aux`, sets speed to 0, and `VelocidadNormal` later sets `velocidad = aux`. A second stun during the first copies the 0 into `aux`, so the player never moves again. Other effects probably change `velocidad` by adding to it and later subtracting. If one of them undoes itself during the stun, it subtracts from the 0, and then `VelocidadNormal` overwrites that with the saved value, so the boost's end is lost. I could give each effect its own separate speed value, but that reworks every buff. It is simpler to make the stun behave like the other additive effects. The stun takes `aux` off the speed only when no `VelocidadNormal` is pending, and the restore adds `aux` back rather than assigning it. A stun during another stun then just cancels the pending restore and restarts the timer, and the invoke later in the method schedules it again.

The catch is that `velocidad` can now go negative during a stun, and stacked slows can push it negative anyway. The input lines multiply the axis by `velocidad`, which would turn the player around and flip the sprite. So both the Player1 and Player2 lines need to clamp the speed at zero. Tests should cover three things. A second Taser should leave speed at 0 until the restarted timer ends, then speed returns to 1. An Adrenalina that ends during a stun should leave speed at 1 afterwards. Three stacked Bola slows should leave Player1 in place while D is held.